The "download other games" screen swaps each placeholder sprite for a downloaded texture, keeping the old sprite's rect and pivot. The call that builds the new sprite wraps the rect in a needless copy, which adds clutter and may not compile on every Unity version. The sprite should be built directly from the existing rect.

For each entry in showDownloadOtherGamesImage, the loop calls Sprite.Create with the texture from ReadXML.imgDownloadOtherGame[i]. The rect argument is new Rect(...) wrapped around the current sprite's rect. The pivot is the current pivot in pixels divided by the rect's width and height, which gives the normalized pivot Sprite.Create expects. Rect is a value type, so reading sprite.rect already hands Sprite.Create its own copy. The extra constructor does nothing useful. It also depends on a Rect-from-Rect constructor that some Unity versions probably lack.

I'll pass showDownloadOtherGamesImage[i].sprite.rect straight through and leave the pivot math as it is. I won't cache the old sprite in a local, to keep this edit small. The rect and pivot are both still read from the old sprite before the assignment replaces it, so nothing changes there. Whether the downloaded texture is large enough for that rect is the same question as before. A check should confirm that the new sprite's rect and normalized pivot match the placeholder's.